The code-behind for the syllabus faculty module plan user control uses many local and field names that are misleading or meaningless. Some look copied from unrelated screens, such as fee details, employee photos and grade exams. Others are opaque, such as SDCS, aa, FID and WhatView. This makes the question-bank upload, topic-date grid and document handling code hard to read and easy to misunderstand during maintenance. Please rename these identifiers so each one describes what it actually holds in this control. Runtime behaviour, stored procedure calls and markup control IDs must stay exactly as they are.

The control mixes several features: subject locking in a nested grid, a question/answer bank with file uploads, topic date planning, and attendance-linked student documents. Reading it, the variable names keep pointing me at the wrong feature. The StudentDocument field is called SDCS. The edit and delete handlers for question answers pull the CommandArgument into FID, and the delete handler reads it from a LinkButton named LnkFeesDetailId. The uploaded file in GetBufferByteForFile is held as uplEmpPhoto. The topic dates RowCommand works against a grid variable called gvGradeExam. None of these describe the data, so they mislead anyone tracing a bug.

The cause looks like handlers copied from other pages and never renamed. The fix is purely mechanical: give each identifier a name that matches its role. SDCS becomes objStudentDocument. WhatView, which holds column 2 of the row that gets compared to Session["EmpCode"], becomes SubjectEmpCode. FID becomes QuestionAnswerId in both the edit and delete handlers. The second set of upload outputs (fileName2, fileExtension2, buffData2) becomes FileNameAns, FileExtentionAns and buffDataAns. I keep the existing "Extention" spelling so they pair with FileNameF and FileExtentionF. The SqlParameter array aa becomes aparam. btnUpdatePni and btnDeletePni become btnEditTopicPlan and btnDeleteTopicPlan, matching the FindControl IDs they are looked up by.

I considered also renaming the FindControl string IDs, the session key "FLNAMEAns", or the stored procedure names. I reject that. Those strings tie into the .ascx markup, client script and the database, and changing them would alter behaviour. The FileName.Replace("FLNAME", "") suffix logic depends on the session key staying the same. Only C# identifiers that are local to a method or private to this class are in scope. I also leave method names such as ReturanSearch1Datatable alone, since they belong to the StudentDocument class elsewhere.

Edge cases are mostly about scope collisions. In grdTopicDates_RowCommand, the grid variable is declared once at method level and assigned in three branches. All assignments and the FillTopicDateGrid calls must move to gvTopicDates together, or the build breaks. The name must not shadow anything. grdTopicDates is the markup ID, and gvTopicDates is distinct from it. SubjectEmpCode has to avoid existing fields in the row-bound handler. objStudentDocument is used in five places: GetDocumentType-style lookups, the semester-wise DataList fill, InsertMarkAsReadDoc and DeleteAcademicDocument. I need a full-file search so no SDCS reference survives. The file is a partial class, so I should check whether the other part references SDCS. It probably doesn't, but the compiler will tell me.

Nothing else should have to change. The parameter order passed to SaveMeQue stays the same: question file, then answer file. The SqlParameter names and indices are unchanged. The Enabled and OnClientClick adjustments on the topic plan buttons still fire under the same VerifiedBy condition.

For verification, a successful build is the main guarantee, since every rename is compile-checked. A quick manual pass should still confirm that uploading a question with an answer file writes both files and saves their names correctly. It should also confirm that editing and deleting a question bank entry still hits the right id, and that a verified topic plan row still disables its edit and delete buttons. Finally, the mark-as-read and delete document commands should still work.